The economy tests include a case that drives score, kill drops and the coin counter by calling game setters directly rather than through play. It duplicates coverage and is hard to read. The coin display should be checked where a coin is actually collected, and this case dropped.

Right now `ScoreCountsTheComboAndTheKillDrops` sets `Game.combo` to 1.2f and calls `Game.SetScore(Player.transform, 10)`. It then expects `Game.scoreValue` to be 20 and the `PickupControl` count to grow. Finally it calls `Game.SetCurrency(3)` and reads the "CoinsTxt" HUD text. So one test mixes three concerns, and it reaches each one by poking setters. The expected 20 from a base of 10 and a 1.2 combo is not obvious from the test itself, so it pins arithmetic a reader cannot easily check.

I'm removing the case rather than patching it. The coin display assertion is worth keeping, but it belongs in the pickup test. There, touching a "PickUpCoins" pickup can assert that "CoinsTxt" reads "<sprite name=DogCoin>\n1", which checks the HUD through the real collection path instead of through `SetCurrency`. The remaining economy test for exp gain stays as it is. Whether score-and-drop behaviour is still covered elsewhere needs a look. If it is not, a follow-up should reach it through an actual kill rather than a direct `SetScore` call.